The OLM viewer form still pulls in Exchange Web Services, Aspose's Exchange client and a couple of namespaces with unclear purpose, even though the form uses none of them. That leaves build dependencies we want to drop. Its calls into the archive reader and the Wow64 delegate type also have unreadable names that make the OLM open path hard to follow. The folder-to-icon mapping exists as a separate copy in the tree-building code, so folder icons can drift apart. The form should compile against only what it uses, with readable names and one icon mapping.

Right now the form imports SabTH0Cp9OcFUMvvMe, Aspose.Email.Exchange, Paravit and both Microsoft.Exchange.WebServices namespaces. None of the code I'm touching relies on them, and several sibling files are dropping the same Exchange imports. Leaving them here would keep the Exchange assemblies referenced for no reason. What remains is Aspose.Email.Mapi, MRG.Controls.UI and the System namespaces. Before I call this done, I still need to check the rest of the file for any Exchange or Paravit type that only resolves through those usings.

The open path works like this. After the user picks a file, the form builds a temp path and hands it to riFaNa7UDM through pGGFK3vCyE. Later, once the OLM is read and the folder info extracted, it passes HLIaU7BMaK through nEcF7n8Xqy. Judging from the call sites, one sets the temp directory and the other sets the zip archive. I'm renaming them to SetTempPath and SetZipFile so the sequence reads plainly. The rename has to land in the class behind riFaNa7UDM too, and every other caller needs a look. In the same spirit, the delegate MMxEcT7JQIlOPCpia7 becomes IsWow64ProcessDelegate. GetIsWow64ProcessDelegate and IsWow64Process change only in that type name. The LoadLibrary and GetProcAddress lookups stay as they are, and so does the early return of false when no delegate is found. The string-table lookups through vJ33EQumKd are left exactly as they are.

For the icons, the tree-building code has its own ReturnImageindex while the form has GetFolderImageIndex. Rather than keep two mappings, I'm making the form's method internal static and having the tree builder call Form1.GetFolderImageIndex. I chose that over moving the helper into a new shared class because the form version already exists, and only one caller outside the form needs it.

Going static is only safe if the method touches no instance state. From what I can see, it works only from folderName and folderPath compared against string-table entries. I need to scan the whole body to confirm that. I also need to check that the old ReturnImageindex gave the same indexes for the same inputs. If it didn't, folders may pick up different icons, and I'd rather find that now. One thing to note: the tree builder passes fd.type as the second argument, which the form names folderPath. I'll check what the method actually does with that parameter.

For tests, opening a sample OLM should build the same folder tree with the same icon index per folder as before. The reader should still get the temp path before the zip file is set. The project should build with the Exchange Web Services and Aspose Exchange references removed. On the Wow64 side, the check should still return false when the export can't be resolved.